Buying a style from the collections style info popup with gold or cherries no longer lines up with how `RewardAssistant.BuyReward` takes its arguments. The boolean flag lands in the wrong slot. Purchases should again check funds correctly and award the style only when payment succeeds.

The gold and cherry branches both call `BuyReward(costAmount, type, true)`. They store the result in `isEnoughMoney` and call `AwardStyleWithPEF(styleId)` only when it is true, as the comment there says. `BuyReward` probably now expects another argument ahead of the boolean. The rest of the project is being realigned with the `RewardAssistant` API as well: `GrantReward` loses its named flags and `ShowRewardScreen` drops an argument. So that positional `true` either fails to compile or binds to the wrong parameter.

I'll pass `null` for the new slot and keep `true` where the flag belongs, in both branches. That is the smallest edit and matches the explicit `null` used for `AutoBoostEventArgs.Create`. A named argument would also work, but only once I confirm the parameter's name.

I still need to check that `BuyReward` treats `null` there as "no extra context". Any other `BuyReward` callers need the same review.

A test should cover both currencies. With enough funds, the call should return true, deduct the cost and award the style. With too little, it should return false and award nothing.